Nothing gives other code, such as inventory or hotbar UI, a simple way to put the player into building mode with a chosen buildable item, or to leave it again. Selecting an item should select the building piece its world object carries. Cancelling should clear both the selection and any preview left on screen.

Right now the building controller clears the preview through m_BuildingHelpers.ClearPreview in some places and places objects through Try_PlaceObject. Other code has to reach into Player.SelectedBuildable and work out the piece on its own. I want one entry point that takes a SavableItem and looks up the BuildingPiece component on ItemData.WorldObject. It has to cope with a null item, a missing world object, or a world object with no BuildingPiece. In every one of those cases it should set the selection to null instead of throwing. That way a non-buildable item simply deselects, and callers don't need to check first.

Cancelling needs to do more than null the selection. The preview would otherwise stay behind, so cancel also calls ClearPreview. Setting the selection to null in start is probably enough to clear the preview through whatever listens to SelectedBuildable, but that needs a look. The UI or input code that should call these methods still has to be wired up. Tests should check that a null item, an item with no world object, and a world object with no piece all give a null selection. A valid item should select its piece. Cancel should clear both the selection and the preview.